The stage test helper decides whether to load the game tables from its own static flag, not from the table manager's actual state. If the tables are closed or were never opened through this helper, the flag can be wrong. Then loading is skipped and later stage jobs run against missing tables. The helper should load the tables whenever they are not actually open.

StagePlay guards the table load with a private static bool, s_Tables. The completion callback of TableManager.Inst.ThreadOpen sets it, and it is never cleared. So the helper trusts its own memory of having loaded the tables, not TableManager. If another test, or the earlier program flow, opens or closes the tables, s_Tables drifts from reality. A true flag then skips the load while the tables are gone. A false flag re-runs SetupPreLoadTables and ThreadOpen on tables that are already open, which could misbehave, though I still need to check how ThreadOpen handles that.

TableManager already exposes IsOpen(), so I'll use it as the guard and drop the static field altogether. The completion signal for the wait becomes a local `loaded` set by the callback. It is scoped to a single load attempt and never carries over between calls. The Wait loop that calls Update() stays as it is. A test should close the tables after one stage job and check that the next job reloads them.